The definition and legacy-import tests should build groups only through the group collection's standard collection interface, not through a three-argument convenience Add on the report's Groups, so the tests stay valid while that collection's API is reworked. The legacy import coverage is split across two tests that write and load the same legacy file, and both end by reloading "New". That duplication should become one test checking the converted fields, the legacy reading of numbers, booleans and BGR colours, and the second report. Issue numbers in comments should also go.

Today the round-trip test creates its group with r.Groups.Add("ByCity", "City", SortEnum.Descending). That ties the test to a convenience overload on the groups collection. The same call pattern runs through the grouping, aggregate, paging and export tests. I would like every test to add groups the same way, through the collection's plain ICollection<Group>.Add, so a change to the collection's surface touches only one helper. I'll put a small AddGroup(report, name, groupBy, sort) on TestReports. It builds a Group with Name, GroupBy and Sort set, adds it through the interface, and returns it so callers can still adjust SectionHeader and SectionFooter. The collection should still create the header and footer sections when a group is added that way. That probably needs a look on the collection side, because the tests rely on those sections existing straight after the add.

The legacy coverage is currently two facts. LegacyDefinition_LoadsConverted_WithItsFieldsInPlace writes legacy.xml, loads "Old", checks the field layout, then reloads "New" and checks its name, field name and expression. LegacyImport_ReadsNumbersBooleansAndBgrColours_TheLegacyWay writes the same file again and loads "Old" again. It then checks the per-field attributes, title.LineSpacing being 100, and after loading "New" a line spacing of 150. Both tests set up the same thing and both end on "New". I'll merge them into one test and give it a name that says what it covers. It keeps the layout assertions, then the attribute and colour assertions, then a single reload of "New".

The reload is the subtle part. Load(name) reads from FlexReport's static cache of the last loaded file, which is why these classes share a collection. In the merged test the reload comes after the layout and attribute checks, with no other load in between. The final check on "New" covers ReportName, the first field's Name, its Text.Expression and its LineSpacing as one tuple. This pins that the current-version definition keeps its own 150, while the older definition in the same file gets normal spacing of 100.

I'll also drop the "(issue 4)" reference from the class summary, because it means nothing outside the tracker. What the merged test must hold is this. The legacy conversion places each field in the right section and position. Numbers, booleans and BGR colours are read the legacy way, including CityBox's background alpha of 0. The two spacing rules stay distinct within one file.